When a player in an online realtime game sends the app to the background and stays away longer than the service's timeout, the game has no defined behaviour for it. The remaining players should see that he left, get a new leader and keep playing. When the dropped player comes back, he should be told that he left the online game and that it counts as a loss, instead of finding himself in a room that has moved on without him.

The realtime three-player test currently covers only an explicit exit: one player clicks ButtonExit and confirms, and the other two get a "покинул игру" toast and a new leader who is asked to spin. Nothing exercises a player who just goes silent by pausing the app. The service does drop such a client after its timeout, but the game's pause/resume handling probably does not notice that the room was lost while it was away. I need the resume path to detect that, show the ConfirmMessage "Вы покинули онлайн игру. Вам засчитано поражение.", and count the loss. The players still connected need to handle the drop the same way they handle a voluntary leave.

For the test I'll extend the existing scenario rather than start a new one. The second player pauses, and the test sleeps 6000 ms so it outlasts the timeout. I read and discard the third player's output up to that point, so the later toast can't be confused with the one about Анна. Then the third player waits, the second resumes, and a few waits follow. The test asserts that the second player's output contains the defeat message, and that the third player's fresh output contains a Player#### leave toast followed by a new leader prompt. This needs the harness to support pause and resume commands. I'll also check whether Player.Read returns only the output since the last read.